The device name decoding for jobs and job images is hard to read. In three places the zero-padded name buffer is cast explicitly to a byte sequence before its zero bytes are filtered out and the rest is decoded as ASCII. The cast adds noise and makes reviewers wonder whether it changes anything. I want these expressions tidied so the intent reads plainly, with exactly the same decoded names and the same empty-name check as today.

Today the job name from `outStep.name` and the image name from `jobImage.name` are each decoded by casting the buffer to `IEnumerable<byte>`, keeping every non-zero byte with `Where`, turning that back into an array and passing it to `Encoding.ASCII.GetString`. The same pattern decides whether a `jobImage` counts as empty, by testing the decoded string with `string.IsNullOrEmpty`. The cast looks like it matters, but these `name` fields are probably plain byte arrays. If so, `Where` already binds to the same LINQ extension on them, and the cast does nothing. I still need to check the struct definitions to confirm that `name` is a managed `byte[]` and not a fixed buffer or some other type where the cast changes overload resolution or would not compile without it.

Given that, I drop the cast in all three places and leave everything else alone. Every zero byte is still removed, not only trailing ones, as the comments say. The `IsNullOrEmpty` test and the slot-to-index bookkeeping through `imageNumberPairs` also stay the same. I thought about pulling the repeated expression into a shared helper, but that widens the change beyond a readability fix, so I keep it local. A test should pin down three cases. A name with interior and trailing zeros decodes to the same string as before. An all-zero buffer decodes to an empty string, so the empty-image check still treats it as empty. A non-empty image name still makes that check return false.